Three problems in the WPF layout text handling break editing, and all three should be fixed. Copying rich content between text ranges fails or produces garbage. Some formatting operations leave an edit change open when there is no selection, and undo and change batching misbehave afterwards. A forward delete (the Delete key) is reported to change listeners as removing the characters before the caret instead of after it. Change events feed syncing, so they must describe the real edit.

In the copy routine, XamlWriter.Save writes plain XAML into the MemoryStream. tr.Save then appends the XamlPackage right after it. The stream position is still at the end when range.Load reads it as a package, so the load sees nothing valid. Only the package is meant to be loaded. Rather than restructure, I'll truncate the stream with SetLength(0) before saving the package, then seek back to the start before loading. In the three formatting handlers that begin a change and then return early when textRange is null, the early exit skips EndChange and leaves the change block unbalanced. Each of those returns needs an EndChange first.

The removal branch of the change detection always assumes a backspace. It takes the removed text from lastSelectionRange.Location minus newTextLength. That guess is wrong for a forward delete, and it can throw when the caret is near the start and the location goes negative. I'll keep the backspace position only if it is non-negative and removing that span from cachedStr actually yields modifiedStr. Otherwise I'll treat it as a forward delete starting at the caret. With repeated characters, both positions produce the same string; the check then prefers backspace, and the reported text is identical either way.

Tests should cover these cases:
- Delete at position 0, which would otherwise index negatively.
- Backspace at the end of the text.
- A forward delete in the middle, asserting changeRange.Location.
- A copy that round-trips formatted content.